Boosting a craft stage that validation already rejects, such as stage 0 of a recipe that has not been started yet with 90 gold, should not go through. The item context should refuse it with an error and leave the player's gold untouched, so callers cannot end up paying for a rejected boost.

In this recipe test, CheckBoostCraftStage returns Error for stage 0 before StartCraftStage runs. Nothing here confirms that context.BoostCraftStage refuses the same request; it probably goes ahead anyway. The likely pattern is the one these related changes fix elsewhere. UpdateMercsShop and BuyCharacter ignored the result of MakeTransaction, and SellCharacter and ReplaceCharacter credited pendingUpdatePoints before the charge was known to succeed. I expect BoostCraftStage has the same flaw: it either ignores a failed charge or boosts without checking. I still need to read its body.

The fix follows those siblings. BoostCraftStage should throw ItemContextException, and it should do so before any money or stage state changes, rather than returning silently or rolling back afterwards. The test pins down three things: the boost throws, gold stays at 90, and StartCraftStage on the same recipe still works afterwards. That last point shows the failed boost left no partial state behind.